When a message's color, text or content list holds a null entry, marshalling breaks the stream. The header announces the full list size, but only the non-null entries are written, so the reader falls out of step and misreads every field after it. Lists with nulls should marshal cleanly, with the non-null entries arriving in order and the rest of the message intact.

Right now Marshal writes PutSequenceARGHeader with the full Count of SeqColorRep, SeqText and SeqContent. The loops that follow skip any null entry. Unmarshal reads exactly as many items as the header states, so one null makes it treat the next field's data as a list item. The comment above these lines even says the header carries the full Count, which describes the mismatch rather than a correct contract.

I could write a placeholder for each null entry or throw on nulls. But the loops already skip nulls on purpose, and the reader expects only tagged items. The smallest consistent fix is to make the header equal the number of non-null entries, using Count(c => c != null). Nulls are then dropped silently and the order of the remaining items is kept. A list made up only of nulls produces a header of 0. A null list still throws, as before. This file probably needs a System.Linq import for that Count overload, which I still need to check. The comment should be reworded to match.

The same pattern appears in several other Marshal implementations in this namespace. They all need the identical change so every writer agrees with the reader. A test should round-trip a message whose lists contain interleaved nulls. It should assert that only the non-null items come back, in order, and that the fields written after the lists still read correctly.